Every competition screen's speedometer carries its own copy of the same long expression for easing and notching the gauge fill. The copies could drift apart, so pole vault, long jump, javelin, 100m, hurdles and swimming should share one definition and keep the gauge behaving exactly as now.

In UIPoleVault.SetSpeedometer the fill target is 0.32 × normalizedSpeed + 0.04. The next fill comes from one inline expression. It lerps from the current fillAmount toward the target by the larger of 0.1 and 0.025 divided by the gap. That means 10% of the way, but at least one 1/40 step. The result is then rounded to the nearest multiple of 1/40. The other competition UIs repeat this formula, and each copy has its own comment about it. A tweak to the easing would have to be made in six places.

I'm moving the formula into a protected static helper on the abstract base UICompetition. It takes the current fill and the target, and every subclass calls it. I'm keeping it static and parameter-based, not reading the Image itself, because 100m and hurdles work on a locally chosen Image. The arithmetic must stay the same. That includes the division when the gap is zero, where the Max picks the large ratio and the rounded lerp probably still lands on the step nearest the target. The comments should describe the behaviour without restating the math. A test should check that a fill of 0.1 toward 0.2 gives 0.125, and that a full-speed target of 0.36 settles on its nearest step.